The Fantastic Race slot panel controller can set up the qualifying-bet behaviour more than once. If an info-update event arrives while the first setup is still running, a second setup starts and two behaviours get built. A later update should only retry the setup when no setup is in progress. The panel-clicked handler also updates the view after its awaits without making sure it is back on the original context. This should work the same way the Halloween panel is being fixed.

Right now `InfoUpdated` is an async void handler that calls `InitializeQb` whenever `_qbBehavior` is null. The initialization path also awaits `InitializeQb`. So an info event that fires while that first call is still pending sees a null behaviour and starts a second setup. Two quick events in a row do the same. I'll keep a `_qbInitTask` field holding the most recent `InitializeQb` task, assigned both at initialization and in `InfoUpdated`. The handler then only starts a new setup when `_qbBehavior` is null and the task is either absent or `IsCompleted`. I prefer the task field to a plain bool because it covers every way a setup can finish. `IsCompleted` is true for faulted and cancelled tasks too, so a failed setup, or one that ran while the feature was disabled and left `_qbBehavior` null, can still be retried on a later update. A lock or semaphore seems like more than this needs, since the check and the assignment happen synchronously before the first await. Guarding this relies on the handler running on a single context, which I believe holds for these events, though I should confirm it.

Separately, the click handler calls `ConfigureAwait(false)` on `ExecuteFlow` and `TryToShowSpinTooltip`, then calls `UpdateView` and `View.SetEnvelopesCount`. Those view calls probably have to run on the original context, so I'll drop `ConfigureAwait(false)` there. The Halloween controller gets the same guard. Tests should fire two info updates before setup finishes and check that exactly one behaviour is created. They should also check that an update after a completed setup that left the behaviour null does retry.